The point type ComponentBase exposes its coordinates through two accessors named dsh() and dsi(). These names say nothing about what they return, so every caller has to remember which one is the horizontal coordinate and which is the vertical. Callers include the results writer, the triangle locator, the point sort and the path tracer. This makes geometry code hard to read and easy to get wrong, such as swapping x and y in a dot product or a sort key. The accessors should have names that say they return x and y, and every caller should use those names, with behaviour unchanged.

The results writer prints hole coordinates, region anchor points and triangle centres with dsh() and dsi(), formatted through numberFormat. In the same lines the region anchor is reached through the equally unclear field awn. From the writer alone I can't tell whether dsh is x. The other users settle it. TriangleLocator builds a perpendicular as (-edge.dsi(), edge.dsh()), the rotation of (x, y) to (-y, x). The quicksort orders by dsh first and dsi on ties. PathTracer compares point.dsh() with a vertex's dsd and point.dsi() with dse, which pairs them as x and y. So dsh is x and dsi is y, and the names GetX and GetY describe them.

I could leave the old names in place as thin forwarding wrappers, or add properties X and Y. Wrappers would leave two spellings of the same thing in the codebase, and the goal is one clear name. Properties would turn every call site from a method call into property access and change the member's shape, which is a bigger change than needed. Renaming the methods in place to GetX() and GetY() keeps each call site shaped as it is. It is a purely mechanical edit, with no change to arithmetic, ordering or output format.

A rename like this fails only if a caller is missed, and the compiler catches that once the old names are gone. So I rename the declarations on ComponentBase and update every caller in the project, including ones beyond the files I've listed. I also fix the doc comment on Sort, which names dsh and dsi as the sort keys. I leave the vertex fields dsd and dse, the region fields awn and awo, and the format string lookups untouched. Whether those deserve clearer names is a separate question. I still need to check for reflection, serialization or string-based lookups of the old method names, since the compiler won't flag those.

Behaviour must stay byte-for-byte the same. A useful test exports a small model with a few holes and regions and checks that the hole and region lines carry the same x and y values in the same order as before. It also checks that sorting points with equal x orders them by y, and that IsPointInTriangle still reports (0.25, 0.25) as inside the unit triangle, as the existing comment says.